In the equipment resolve panel's Awake, the local variable holding the "Anchor/Window" child is misspelled as `widow`. This makes the setup code confusing to read. It should be renamed to a clear name without any change in behaviour. The inherit panel and the pet skill learn panel have similar naming to tidy up.

Awake in CEquipResolvePanel fetches the "Anchor/Window" child into a local called `widow`. That local is then the root for the label lookup "lq/l_num", the button lookup "b1" and the item lookup "it1". The name is plainly a typo for "window", and it misleads anyone reading the lookups. I am renaming the local to `window` at its declaration and at all three uses. The scope is a single method, so nothing outside Awake is affected. The child paths, the null checks, the EventDelegate.Set binding to OnResolveClicked and the clearing of mGainLingQi's text all stay exactly as they are.

The same typo appears in CEquipInheritPanel, both as a local in Awake and as the parameter of GetGameItem. I am fixing it there too for consistency. While doing this I am also renaming the vague `temp` in CPetSkillLearnPanel to `itemObj`, matching the name used elsewhere. This is a pure rename, so no behavioural test is needed beyond a compile and a quick check that the panels still find their widgets.